The market's Buy option does nothing useful yet. A player who taps the Market NPC and chooses 购买 should see the items the market deals in. Choosing one should search its exhibits, cheapest first, with each exhibit's stack and price shown. After that the player should be able to check an exhibit's price and buy it. The item window the market needs can today only list what sits in the player's own bag, labelled name×stack. That means it cannot show bazaar item names or exhibit entries with prices. Buying from the bazaar should work end to end.

Today `SetItems` on this item window does three things at once. It walks an `ItemBag` by index, looks up each item's master data, and skips entries with no data or that the predicate rejects. Then it builds a choice button per item with the fixed label `data.name + "×" + item.stack`, and keeps the previous selection by `uniqueId`. The market's buy flow needs the same grid and the same selection-keeping. Its entries are not bag contents, though. One list is the bazaar's items, built from master records, where only the name should show. The other is exhibits from a search, where the price belongs in the label, as in "回复药×2  60".

I could write a second window for the market. I could also add flags to `SetItems`. I prefer to split it. A new `SetItems(List<UniqueItemData>, MasterDatas, Func<UniqueItemData, ItemData, string> label)` does the button building. The existing bag overload keeps its signature and only does the filtering, then calls the new one with the old name×stack label. That way the existing callers stay the same. In the list overload I drop the null check on master data. Callers pass entries they built from known item ids, so a missing record now means a caller bug and not something to skip quietly. Selection is still matched by `uniqueId`. For the name list I'll use the item id as the unique id, and for exhibits presumably the exhibit id.

The market menu also needs to open this window, send the search and buy requests, and handle their events. The field's packet handlers need to route the bazaar search and buy events to the market menu. On a successful buy they should apply the inventory diff too. A play test should pin down the whole sequence: open 购买, choose 回复药, see the cheapest exhibit, confirm the price, and buy. The bag, the gold and the server's bag must all agree afterwards, and the bought exhibit must drop out of the search.